Creating new player data with no difficulties passed in crashes. The list copy already accepts null, but the min and max difficulty bounds are read straight from the argument. A missing difficulty set should work and give the same default bounds older saves use.

When the player data is built, `data.difficulties` is guarded: a null `difficulties` becomes an empty list. The next two assignments then read `difficulties.minKoeff` and `difficulties.maxKoeff` with no guard, so a null argument throws a null reference exception there. A comment even admits the argument must not be null, which goes against the guard right above it. The method should handle null all the way through, not require callers to avoid it.

I'll use the same conditional pattern for both bounds. When `difficulties` is null, they fall back to 0.2 and 2.5, which I take to be the values older saves use. Those defaults should probably match whatever the save-loading path assumes, so I still need to check that. I'll replace the stale comment with one naming the fallback. A test should build the data with null difficulties and check three things: no exception, an empty `difficulties` list, and bounds of 0.2 and 2.5. It should also check that a non-null set still copies its own `minKoeff` and `maxKoeff`.